The order-merging code in the BLL has naming that makes it harder to follow than it needs to be. Inside the loops over shopping carts, each cart is copied into a throwaway local called `ls` before its order id is changed and it is saved. The loop over order forms names each order `list`, which reads as though it were a collection. I want this readable, with names that say what they hold and no extra aliases, and no change in behaviour. Related BLL files are getting the same tidy-up.

When the method merges orders, it handles two cases. In the first, it takes the carts returned by `DAL.UniteOrderFormService.GetShopCartByFormId(osingl.FormId)` and points each one at `zsingl.FormId` through a local `ls`, saves it with `SSF_ShopCartManager.ModifySSF_ShopCart`, and then deletes the old order with `SSF_OrderFormManager.DeleteSSF_OrderFormById(id)`. In the `else` case, it walks every order that `GetOrderForm(zsingl.GatherName, zsingl.Address)` returns, adds up `Price` and `ProPrice`, and for each order whose `Id` is not `zid` it moves that order's carts the same way and deletes the order. The loop variable for that walk is called `list`. The `ls` locals are only extra references to the same `cart` object, so writing `OderFormId` through `ls` already changes `cart`.

My plan is to drop `ls`, set `cart.OderFormId` directly, pass `cart` to the modify call, and rename the order loop variable to `order`. That name matches the renames in the report BLL, where `from` becomes `order`. I could have wrapped the repeated move-carts step in a helper, but that would change the structure. A pure rename keeps the control flow, the totals, the `!= zid` skip and the delete order exactly as they are.

Since `SSF_ShopCart` is used as a reference type here, removing the alias does not affect what gets saved. I'll probably check that the model is a class and not a struct. The other BLL files get similar renames (`ibs`→`recordCount`, `shaceghis`→`medium`) and alias removals. Any existing test should still pass: carts of the merged orders end up pointing at `zsingl.FormId`, the other orders are deleted, and `zsingl.Price`/`ProPrice` hold the sums over every returned order, including `zid`.